The customer model's save method carries two paths: insert a copy of the object, or look up the row by PK_CUSTOMER and copy the object onto it. Every caller asks for the insert, so the lookup-and-copy path is never exercised. Its comment documents behaviour nobody relies on. I want the method to do only what it is used for, with a comment that says so. The category list and goods-relate-invoice models have the same pattern and should be brought into line too.

Today `_update` on `CustomerModel` switches on the connection type. For "MySqlServer" and "SqlServer", `_isUpdate` false adds a `CloneObject._copyPropertiesTo` copy of `_obj` to the customer set. `_isUpdate` true queries the row whose `PK_CUSTOMER` matches and copies `_obj` onto it, or does nothing when no row matches. Either way it then calls `SaveChanges` and returns whether the count is `>= 0`. An unrecognised connection type leaves `_result` false. The update branch is probably unused. Before I drop it I still need to check every call site of `_update` on this model and confirm that none passes true.

I keep the method signature, `bool _isUpdate` included, so that no caller has to change in this step. The body becomes a single add-then-save per provider, and the summary states plainly that it inserts and that callers pass false only. Removing the parameter outright is tempting, but that spreads the edit into every caller. Keeping the parameter has a cost: if a caller does pass true, that call now inserts a new row rather than editing an existing one. That is exactly why the call-site check has to come first. The return-value contract stays as it is: true for any save that does not throw, false for an unknown connection type. `CategorysListModel` (keyed on `PK_LISTTYPE`) and `GoodsRelateInvoiceModel` (keyed on `PK_GOODS_RELATE_INVOICE`) have the identical two-branch shape, so I simplify them the same way.

A test should pin down three things for each model and provider. Calling `_update` with false adds exactly one row carrying the object's values. The result is true when the save succeeds. An unknown `_oConnectionType` returns false and writes nothing.